The viewer's HTTP error handling compares response codes against bare numbers such as 401 and 504, and the redirect logic elsewhere in the same way compares against 304. Readers have to recall what each number means. The checks should name the status they test so the intent is obvious. Behaviour must stay exactly the same.

In the viewer's request loop, `httpURLConnection.getResponseCode()` is compared against literal integers. A 401 in the IOException path is rethrown so the outer handler can read the error body. A 504 from the response reader's connection is logged with `TimeoutIgnoredMessage` and the loop continues, which repeats the request. The comments explain these numbers, but the conditions do not. `java.net.HttpURLConnection` already exposes `HTTP_UNAUTHORIZED` and `HTTP_GATEWAY_TIMEOUT`, so I'll compare against those. I'll fully qualify them with `global::`, matching how the class is referenced here, rather than introducing local constants or an enum of my own.

The redirect helper in the util library gets the same treatment for 304 using `HTTP_NOT_MODIFIED`. I leave the range bounds 300 and 400 as they are, since they are limits and not single named statuses, and the "exactly 300 is not followed" behaviour stays intact. These constants have the same values, so nothing should change. A test should confirm that a 401 still rethrows, a 504 still retries, and a 304 is still not followed as a redirect.